The panels that show the current world location fetch it through several differently named accessors (GetCurrWorldData, GetCurrentPos, GetCurrentTown, GetNaviData, sometimes on GameContext). These screens should all read the current position through one consistent GameFlow entry point, so the behaviour is uniform and easier to maintain.

In this panel's refresh, the background texture and title come from GameFlow.GetCurrWorldData(false), and the sub-node slot list is filled from a second GetCurrWorldData(false) call. Other panels reach the same Save_WorldPos data under other names, some of them on GameContext. I'm moving all of these to GameFlow.GetCurrentWorldPos and passing along each call site's existing boolean, which here is false in both places. A shared helper in each panel would not help, because the trouble is the spread of names across classes, not repetition inside one file. Other GameFlow members such as ResultShown, Dispose2, Begin, IsInBattle and the PoolRecycler calls are being made consistent too.

The flag's meaning still needs a check, because call sites differ. Some use true for the sub-node list and false for the background. I'll keep each argument exactly as it is. This panel's slot quirks, with sub-node 0 getting no slot and stale slots staying visible, are not touched. A test should show the same title, texture and slot contents before and after.